The reflection-based proxy methods in the DALREZA classes name their locals with numeric suffixes that change from one method to the next: args7 and vstaResult6, args11 and vstaResult10, and on through args35. These suffixes mean nothing. They make the methods look different when they are structurally identical, which makes reviewing and comparing them harder. Each method should use the same plain local names for its argument array and its result. No method's behaviour, signature, cached lookup or by-ref write-back should change.

Each proxy method in this class follows the same pattern. It builds an object array from its parameters and looks up a MethodInfo on remoteType the first time, caching it in a per-method field such as __vstaCacheGetData2. It then calls Invoke with that array, unboxes the result to short and returns it. GetDataInInternalUnit also reads slot 2 of the array back into its ref float parameter. SaveBIP returns void and throws the Invoke result away. The only thing that varies between methods, apart from the remote name and signature, is the numeric suffix on the locals: args15 and vstaResult14 in GetData, args19 and vstaResult18 in PutData, and so on.

Those suffixes seem to come from a single counter running through the file. They carry no meaning, and they push a reader to check that every Invoke call and every args[2] read points at the right array. Since each array is local to its own method, a short name cannot collide with anything, so every method can use args and vstaResult. The cache fields keep their suffixes (0 through 7). They are instance fields and must stay distinct, and renaming them would ripple further than this cleanup needs.

I could go further and fold the repeated lookup-and-invoke code into a shared helper, or drop the temporary and return the cast Invoke result directly. I'm not doing either. Keeping each method's shape exactly as it is keeps the change purely about names. The comments about by-ref write-back, the unlocked cache and pass-through return values then still describe the code line for line. A helper would also change where exceptions surface, and that is not what is being asked for.

The edge that matters is GetDataInInternalUnit. The write-back must still read from the same array that went into Invoke, and only after Invoke returns. If the rename left one stray old name, the file would not compile rather than quietly read the wrong array, so the compiler catches that mistake. The same holds for the unit-conversion methods in the related file, which read slots 2 and 3. Those methods use args3 and vstaResult2, and args7 and vstaResult6, there, and the other proxy classes use virtualInvokeParameters with numeric suffixes.

The same cleanup belongs in the companion files that share this pattern: the unit-conversion proxy with args3 and args7, and the variants that use virtualInvokeParameters1, virtualInvokeParameters9 and the like. I'll rename those in the same pass so that no file keeps its numbered names. Any other proxy files in the project probably need the same look. I'll search for the old suffixed names afterwards.

Behaviour does not change, so a test should pin it down as unchanged. Each proxy method should still return the remote short unchanged. GetDataInInternalUnit should still fill its ref float from the remote result. The conversion methods should still fill both of their ref outputs. SaveBIP should still complete without a result. If those pass and the project builds, the renaming has done what it should.